The shared helper library no longer exposes its error colour and federal context menu under the old OLT-prefixed names. It now uses the JALVOTIX prefix. The form that validates acquired and sold dates still refers to BraneNo.OLTErrColor. So do many other screens. Those references no longer match the library, so the forms stop building. This date-validation form needs to refer to the library's current error-colour name. Each invalid month, day or year combo box, and each combo in a date group that fails as a whole, should still turn the standard error colour and keep the same messages.

This form validates two dates, acquired and sold, and each one has three combo boxes: cboAcqMM, cboAcqDD and cboAcqYY, then cboSoldMM, cboSoldDD and cboSoldYY. If a combo's SelectedIndex is below 1, the form sets an error on errproSTNY using BraneNo.getErrorMessage with MonthErr, DayErr or YearErr. It paints that combo's Appearance.BackColor with BraneNo.OLTErrColor and sets blnErrFlag. In a second pass each date is checked as a whole. When that check fails, a DateErr message is set on the year combo and all three combos of the group are painted with the same colour. That happens in eight places in this file, counting each group repaint as one.

The cause is outside this file. In BraneNo and the context-menu helper, the OLT-prefixed public names are becoming JALVOTIX-prefixed. OLTErrColor becomes JALVOTIXErrColor, and OLTFedContextMenu becomes JALVOTIXFedContextMenu. Every form that reads the old names stops compiling. This file only uses the colour, so my work here is a mechanical rename of each BraneNo.OLTErrColor reference. The conditions, error keys, flag setting and control targets stay exactly as they are.

I could leave OLTErrColor in BraneNo as an obsolete alias that forwards to the new property, and skip touching dozens of forms. But the sibling forms are already moving to the new names directly, both the fully qualified NorsaVo.TalviRel.BraneNo form and the unqualified one. Keeping an alias would leave two names for one colour and no clear point at which to retire the old one. A straight rename keeps the codebase consistent. The compiler also finds every reference I miss.

The scope is deliberately narrow. Other identifiers in the project still carry the OLT prefix. Examples are the OLTResetScreen_ContextMenu handler and variables like cmsOLTMultiple and oltcontextmenu. These are handler and local variable names, not library members being renamed. I leave them alone, since renaming them would only add noise. The menu item keys in particular have to keep matching whatever GenerateContextMenu creates. This form doesn't build a context menu in the part I'm editing. If it does elsewhere, that reference needs the same type rename, so I'll search the whole file for OLTFed and OLTErrColor before finishing.

Edge cases are few because behaviour is unchanged. I need to confirm that JALVOTIXErrColor returns the same colour value OLTErrColor did. If the library also changed the value, the UI would look different, which is a separate decision from the rename. The two group-failure blocks each recolour three combos. I must make sure none of the six assignments is left on the old name, or the file won't compile. The rest of the solution needs the same rename in every project that references BraneNo or the federal context menu, and the build will flag any form that is missed.

For testing, a build of the whole solution is the main check. Beyond that, the checks should confirm the following. Leaving the acquired month unselected shows the MonthErr message on cboAcqMM and gives it the error colour. The day and year combos and the sold-date combos behave the same way. An invalid full date sets DateErr on the year combo and colours all three combos in that group. blnErrFlag ends up true in each of those cases. Valid selections leave the combos uncoloured and the flag untouched.